When I choose a specific audio capture format for a device and turn off "use best", the choice is ignored and the device records in its default format. The format I pick from the device's listed formats should be the one it actually captures in.

Right now the graph setup adds the audio capture filter by name and finds its output pin, but nothing applies Audio_CaptureFormat to that pin, even when Audio_CaptureFormat_UseBest is false. So the format string the user picked goes unused. I want a helper on this class that takes the output pin and the format string. It walks the pin's stream capabilities through IAMStreamConfig, describes each media type with VFEnumMediaType.Describe, and calls SetFormat on the first one whose description matches. Matching on that description should keep the format strings the user sees and the formats the device offers in agreement. I prefer this over building a WaveFormatEx by hand, because the device's own media type keeps its tag and subtype.

There are a few edge cases. The pin may not support IAMStreamConfig, or GetNumberOfCapabilities may fail, and in both cases the helper just returns. The caps buffer gets size bytes, but never less than the size of AudioStreamConfigCaps, and it is freed in a finally block. Each media type is freed whether or not it matches. If SetFormat fails on the match, the helper raises an error and stops. If nothing matches, it silently leaves the default in place. The capture setup has to call the helper only when UseBest is off and a format is set. A test should check that picking a non-default format changes the format that gets recorded.